The two lookup-table builders for EmbeddingDiagramNodeBase each keep a local called derivedClasses that holds the class's descendants. Serializers in this project probably use that same name for the lookup table they fill, so the local shadows it. That makes the code misleading: a reader, or a later edit, can easily confuse the descendant list with the table being built. The local should get a name that says what it holds. Serialization behaviour must not change: derived node types must still be found by XML tag and by moniker tag.

Both builders work the same way today. Each looks up the DomainClassInfo for EmbeddingDiagramNodeBase, asserts that it is not null, and stores domainClass.AllDescendants in a local named derivedClasses. If that collection is not null, it loops over each childClass. The first builder reads childClass.ImplementationClass and checks that it is not abstract. The second asks serializationContext.Directory.GetSerializer(childClass.Id) for a child serializer. Nothing is wrong at runtime. The trouble is the name: derivedClasses is probably also the name of the table these methods fill, so inside these methods that word means two different things. The field can still be reached as this.derivedClasses, so the code works, but it is easy to misread.

The fix is to rename the local in both methods to descendants and update its null check and its foreach to match. That name is the plain meaning of AllDescendants, and it stops the clash. A sibling serializer already uses allDescendants for the same value; either name would work, and I only need one that no longer collides. I am not removing the local and looping over domainClass.AllDescendants directly. Keeping it holds on to the existing null guard and keeps both methods close to their current shape.

Edge cases stay as they are. If AllDescendants returns null, the loop is skipped. The abstract-class check and the null check on childSerializer are not touched, and the Debug.Assert message is left alone, including its reference to ModelRoot even though the class is EmbeddingDiagramNodeBase. Related cleanups go alongside this in other serializers: redundant DomainObjectInfo and DomainClassInfo casts are dropped, for example in the "Cannot find serializer for" messages. Any other generated serializer in this file that builds the same kind of table still needs a look for the same shadowing.

Because this is a pure rename, a test should check that nothing changes. A model with a concrete subclass of EmbeddingDiagramNodeBase should save and load. It should come back as that subclass both when read by element tag and when read by moniker tag. The base type alone should still round-trip normally.